The GPS measurement form does not build. In the data-log mode, the encoding given when the log file's writer is opened does not resolve inside the form. The log should again open gps_log.txt with the system default encoding, so the project compiles and logging works as intended.

When _Daten_Log_Modus is switched on, the form creates gps_log.txt under Globale_Objekte.ProgrammPfad. It opens a FileStream with FileMode.Create, write access and FileShare.ReadWrite, then wraps it in a StreamWriter using Text.Encoding.Default. Inside frmGPS_Messung, the bare name Text most likely binds to the form's own Text caption property, which is a String, rather than to the System.Text namespace. Lookup of Encoding on it then fails. The intent was clearly the namespace, so I write System.Text.Encoding.Default and the encoding stays the same.

I could instead add an Imports System.Text and write Encoding.Default. That still leaves a short name open to similar clashes. Full qualification is local and explicit, and it matches the qualification being added elsewhere, such as Globale_Objekte. and Funktionen. Other unqualified references in this form probably need the same look. A test should confirm that the form compiles, and that turning on log mode creates gps_log.txt in the default encoding and that the file can still be read while it is open.